The cable row test doesn't exercise the cable list screen. It reads the selected cable list file and formats the row text itself, so it can pass even when the screen shows something different or nothing at all. It should open the real cable list screen on a display and check the text of the current row, the way a user would see it: attributes first, then velocity.

Right now CableRowsShowTypeAndVelocity builds a fresh Settings and reads SelectedCableListFile with CableListFileReader. It takes the first cable and formats the TYPE attribute and velocity with a format string written in the test, then checks "XLPE 84.0m/µs". That format string is the test's own copy of what it thinks the screens do. Nothing in the screen code runs, so the assertion only checks the test against itself.

I'll set a 640×480 DisplaySize on the fresh settings, show an EtrayScreen, and build the screen with ScreenFactory.create(ScreenKey.CableListScreen, ...). Then I'll call initializeScreen and read the current value of the first visible ScrollingItemList on the form. I'm filtering on Visible because the form probably holds more than one list control. The row value is a semicolon-separated string, and I expect "N;XLPE 15kV;84.0m/µs", though that exact text still needs confirming against the default list. The form has to be closed and SettingsSingleton.makeNull called in a finally, so that a failed assertion doesn't leave a window or singleton state behind for other tests.